The CRC code in the PMX serial layer is harder to read than it should be. The lookup table field is misspelled as `crcTabel`, and the per-byte update is cluttered with redundant `UInt16` casts. The serial read loops also stage each byte in a throwaway local before storing it. I'd like this tidied up so the code is easier to read and maintain, with no change at all in the CRC values or in what is read from the port.

Right now the CRC loop gets the table index by XORing the running `crc` with the data byte `it` and masking with 0xff. It then shifts `crc` right by 8 and XORs in the table entry. Both steps wrap operands that are already 16-bit in extra `(UInt16)` casts, and the table lookup is cast too. All of those inner casts are no-ops. C# promotes the operands to int for `^` and `>>` anyway, and the outer `(UInt16)` on each assignment already does the narrowing that the result needs. Taking the inner casts out therefore cannot change any bit of `tmp` or `crc`. Adding a uint accumulator or rewriting the table would be real changes, and that is not what I want here. The field rename from `crcTabel` to `crcTable` is private. I still need to search the file for any other uses so the build doesn't break.

In the companion serial file, each `ReadByte` result goes into a local `d` before it is stored in `rxBuf`, `dH` or `dD`. Storing the casted value directly keeps the loop bounds and the `DiscardInBuffer` calls as they are, and the exception paths still run the same way. A test should check the CRC on known frames before and after, including inputs where the high byte is set, so that the shift and mask behaviour is pinned down.